The comments beside the abbreviated custom room property keys TCE, TDE and MC in the room setup describe the wrong things: client counts, deaths and a map checkpoint. Anyone reading or extending the room state gets misled. The comments should say what each key holds, with no change in behaviour.

When the room options are built, a set of terse keys is seeded into customRoomProperties. TCE starts at 1, and TDE and MC start at 0. The two- and three-letter names say almost nothing, so the trailing comments are the only description of them. Those comments call TCE "Total Clients Ever" and explain the 1 as the creating client. They call TDE "Total Deaths" and MC "Map Checkpoint". As I understand these keys, they are enemy and map bookkeeping: total created enemies, total dead enemies, and a map-created marker. The current comments send readers in the wrong direction.

I'll rewrite only the three comments and drop the note about the creating client. I'll leave the keys and the seeded values alone, because renaming a key would break every reader of the room properties. TCE starting at 1 reads oddly for a count of created enemies, so I still need to look at where TCE is read and incremented before trusting that starting value. Nothing runtime changes, so there is nothing new for a test to pin down. At most, a test could confirm the seeded values stay 1, 0 and 0.